The racket select screen code in RacketSelectManager is hard to follow in places, and this is a readability cleanup. Several things are unclear today. A counter of owned rackets has a meaningless single-letter name. The star display uses a temporary flag for a simple comparison. The Instantiate call carries a redundant cast. A parameter's name says the opposite of what it means at the call site. The level-up cap is a bare number 9 instead of the shared maximum level. Behaviour should stay exactly the same.

In the setup loop, the variable j counts how many rackets are open, since it is incremented only when `open` is true. I rename it to ownedCount so the name says what it counts. Instantiate on a typed component reference already returns that type, so the `as RacketSelectParameter` cast does nothing and can go. In the star loop, a temporary flag is set to false and then to true when `level > i`. That is the same as passing `level > i` straight to SetActive, and the existing comment already states that rule.

SelectCheckAction takes a bool named selectCheck. The caller passes nonSelect, and the branch taken when it is true handles an unowned racket by opening a dialog. I rename the parameter to nonSelect so the branch reads correctly. I am not inverting the logic, only renaming.

The level-up path caps the level with `level < 9`. Using RacketData.maxLevel keeps this in step with the rest of the data. I still need to confirm that maxLevel exists and equals 9. If it is a different value, the cap and the "capped at 9" comment would change meaning, so the comment should be checked or updated too.

Apart from that, the edits are local renames and simplifications, so nothing else in the file should need to change. I should check that ownedCount is not used after the loop under the old name. A test would check these things:
- the star count still shows exactly `level` stars up to the array length;
- unowned rackets still open the dialog matching their getType;
- a racket at the maximum level does not level up, while one below the maximum increments and records the new level.